The keg picker always downloads its card weight list from one fixed CDN address, so there is no way to try a locally edited template or a mirror without rebuilding the mod. Testers and modders want to point the mod at a different weights file at launch, while normal users keep the default.

At startup the code shows the "succesfully loaded" popup, builds a WWW request for the CardWeight.json address written into the source, and hands it to the WaitForCardWeight coroutine. Because the address is fixed, a filled-in copy of the exported desktop template cannot be tested without recompiling, even though the comment says that template has the same CardData shape the parser expects. A config file or an in-game setting would also work, but both need new plumbing just to pass one string. Reading an environment variable is the least invasive route: Environment.GetEnvironmentVariable returns null when the variable is unset, and the null-coalescing operator then falls back to the current address, so default behaviour does not change.

An empty value is not null, so it would be used as an empty URL and fail rather than fall back. I am leaving that case alone. A local file:// path should probably work through WWW, but I still need to check how WaitForCardWeight reports a failed or malformed download. The file likely needs a `using System;` for Environment if it lacks one. Tests should pin down that the default URL is used when the variable is unset and that the override is used when it is set.